The Apptio export assistant does not list the export entries a scheme already holds, unlike the import assistant, so users cannot review or keep their saved export entries. It should list them as saved and leave alone any entry whose instructions it cannot read. The import assistant's updates to scheme items should keep working alongside this.

In the import assistant, when I rebuild the scheme around the single table data set, I assign a fresh ADIF_IBaseArray to scheme.Items and then add the set. When I remove or add a data entry, I cast the import set's Entries to ADIF_ImportSet before calling Remove or Add. Both work against the concrete types rather than the collections the scheme and the import set already expose. For the export side I want a symmetric routine that walks scheme.Items and lists each ADIF_ExportEntry as saved, so I would rather both assistants work through the same collections.

My fix is to call scheme.Items.Clear() before adding, so the scheme keeps its own collection instance. I also call Entries.Remove and Entries.Add directly, which probably depends on Entries exposing those members. I still need to check that in the other files. A test should pin down three things: after the rebuild, Items holds exactly the one table data set; removing an entry takes it out of the set; and re-adding an existing entry, the case where bNewEntry is false, puts it back.